The Defaults Wizard does not work. Choosing to create a defaults file leaves an empty file: an existing one is wiped and nothing is written. Choosing to load a defaults file opens it and applies nothing. The wizard should save the current system's settings (property-page settings and the parameter sets given to new elements) to the chosen file. Loading should apply them to the system without touching its network. Global choices should also update the program's defaults that new systems start from.

Right now Make_SavingScr gets a path from the SaveFileDialog, makes a backup of any existing file, then opens a FileStream with FileMode.Create and never writes to it. The Finally block only flushes and closes it. So the "create" path truncates the file and nothing more. Make_LoadingScr is the same: it checks File.Exists, opens the file with FileMode.Open, and reads nothing. No code anywhere serialises or applies the defaults, so both paths are no-ops apart from the damage the save path does.

I don't want the form writing raw bytes itself. The data belongs to QUALEZASystem: element colour and weight, minimum buried depth, and the system, basin, manhole and sewer parameter sets. So I'm giving the system SaveDefaults and LoadDefaults methods that take a file name and own their stream in a Using block. The form then just calls them, and its fs variable and the cleanup in Finally go away. Name, description and network are deliberately left out, so loading only replaces settings and never elements. For the global options, the wizard also writes the result to a program-wide defaults file next to the executable, and the QUALEZASystem constructor loads that file if it exists. I still need to check that ChangeIsGlobal really matches the global radio choices. Failures, such as a missing or bad file, still raise inside the existing Try, so the wizard's existing error handling deals with them.

The test should run the real wizard. It sets Cu and Dmin on one system and saves with "Create Defaults File only". Then it loads that file into a second system that already has an outfall, using "Load Defaults file and use to this system only". It checks that the second system's Cu and Dmin match the first one's values, formatted the way the system reports them, and that its single element is still that same outfall.